Canadian users of the closest-shops list miss shops and see the wrong numbers. Their shops are already limited by a 5-mile rule, but a stricter 5 km check still drops some of them. The distance shown is also in kilometres rather than miles. Canadian users should get every shop within 5 miles, with the distance given in miles.

Right now the loop skips a Canadian shop when miles > 5. It then applies the kilometers < 5 check to every shop, whatever the country. So for Canada, any shop between 5 km and 5 miles is silently dropped, and the miles rule never really decides anything. The Customer that gets built also always stores Convert.ToSingle(kilometers) as Distance, even though Canada works in miles. I want to keep the existing miles check and let isCanada skip the kilometre condition, so each region has exactly one limit. I don't want to rewrite the threshold logic.

Edge cases: outside Canada, the 5 km limit stays strict, so a shop at exactly 5000 m is still left out. In Canada, a shop at exactly 5 miles passes, because only miles > 5 excludes it. Distance should then be the miles value for Canada. The closest-shops test expects something like "3.80MI", so the view probably formats the unit on its own. That still needs a look. A test should pin down that a Canadian shop at about 4 miles is listed with its miles value.